Checking how much ink a page carries needs the source page as an image, but a JPEG source should be handled as well as a PDF one. When a page is a JPEG, the image should have the same page size the text layer uses: its pixel size at the options' DPI, or at the header's DPI when none is set. That keeps measurements comparable across source kinds. Pages that cannot be rendered should come back as nothing, not an error.

For a PDF source, the page can go straight to PdfRaster.Render by index. A JPEG is the harder case. This class already has PlaceJpeg, which lays a JPEG over a page of a given size in points. I'll reuse it rather than decode the JPEG on my own. I'll build a throwaway PDFium document and create one page with FPDFPage_New at the computed size. Then I place the image, call FPDFPage_GenerateContent, and render with PdfRaster.RenderOpenPage at PdfRaster.DefaultDpi. That way a JPEG goes through the same renderer and resolution as a PDF page. Decoding it myself would need a second decoder and its own scaling. The size rule has to match the one used to size pages for the text layer: pxW * 72 over ImageDpi when it is above zero, otherwise over the header's dpiX, and the same for height with dpiY. Otherwise ink boxes and line boxes would drift apart.

All PDFium calls stay inside PdfiumNative.Gate. The page and the document are closed in finally blocks, so an exception does not leak them. A JPEG has only one page, so any index but 0 returns null. A header Jpeg.TryReadHeader cannot read, an unknown kind, or a failed document or page creation also returns null. A test should check that a PDF page renders, that a JPEG at index 0 renders at the size that formula gives, and that index 1 of a JPEG returns null.